Some local names in the multi-column grid sorting code make it hard to follow. The row comparer keeps its owning sorter in a field called `uo`, which says nothing about what it holds. The list that records each sort column's direction is named `reverseTextSortOrder`, but it actually holds the ascending flag for columns with an explicit source name, and null for the others. Give these clear names that match what they hold, so the glyph-restoring logic reads correctly. Behaviour must not change.

In the multi-sort class, the nested `RowComparer` stores the `DgvMultiSort` it was built with in a field named `uo` and forwards `Compare` to `uo.CompareRows`. I'll rename the field to `_owner`, which matches the constructor parameter `owner` and the usual underscore style of fields like `_sortCols` and `_bs`. The bigger problem is in the sort-string branch. For each entry in `_sortCols`, it appends `info.ascending` to a `List<bool?>` when the column has an explicit source name, and appends null when it falls back to `DataPropertyName`. After `_bs.Sort` is set, the code checks the first entry. If that entry is non-null, it sets the first column's `SortGlyphDirection` to Ascending when true and Descending otherwise. The name `reverseTextSortOrder` suggests an inverted flag, which invites someone to flip the ternary. The values are not reversed at all: true means ascending. So I'm calling the list `namedColAscending`.

This is a pure rename. I'm not restructuring anything, for example storing the glyph only for index 0, because that would go beyond naming. Every use is local to one class, so the compiler will catch any reference I miss. The conditions stay exactly as they are: the `Count > 0` check, the null check, and the `(bool)` cast.

The same cleanup touches other files in the same spirit. `MoveRows` gets a parameter `rows` instead of `draggedRows0`. The MainForm locals become `oldAutoSizeModes`, `whenParts`, `count`, `getLangs` and `titleLangs`. The help-line lists get names that say which tab they belong to. No test should need to change. The existing sort behaviour, including the first column's glyph after a named-column sort, should stay the same.